The add-in's properties for the two "suppress all" flags and the two lists of suppressed attach and access errors have vague names (attachOptions, extraOptions and their lists and defaults). These names hide what the settings do. Give them names that say what they are, without changing behaviour, so the reset and settings code reads correctly.

Today the re-enable handler in the settings form asks a yes/no question. On yes, it fetches from the registry, sets attachOptions and extraOptions back to defaultAttachOptions and defaultExtraOptions, clears attachOptionList and extraOptionList, and writes the settings. Those properties just forward to settings.suppressAllAttachErrors, suppressAllAccessErrors, suppressedAttachErrors and suppressedAccessErrors. The "attach/extra options" names mislead, and the comment has to explain what they mean. I'll rename the _TIAddin members to match the settings fields they wrap, and reword the comment to speak of "suppress all" flags and lists of suppressed errors.

The defaults are used elsewhere too. _Settings takes its initial flag values from zzc0z.zzc4z, an unclear alias of defaultAttachOptions that also serves the access flag. I'll point each _Settings field at its own renamed default and drop zzc4z, then update zzc0z's summary. The existing reset test has to use the new names. It should still check that both flags come back false and both lists come back empty after a registry round trip. Nothing about behaviour changes.